The game-record client always talks to one fixed, compiled-in record server, so it cannot be pointed at a local or test server without editing code. The record server should be chosen through an environment variable, falling back to the local machine, and it should be overridable at run time by tests.

Right now GameRecordComm holds `host` as a private const string. Every record request builds its address from that value, so a test run or a developer's local setup has no way to redirect it short of recompiling. The same hard-coding shows up in the other service clients I'm touching alongside this one: team, OAuth, home config and the record FTP upload. I want them all to follow one pattern. Each gets a public static field that reads its own environment variable and defaults to 127.0.0.1. The old private name stays as a computed property over that field, so none of the call sites that use `host` need to change.

I keep it a settable static field instead of a readonly one because a test may want to swap the server after the type has loaded. That also means `host` has to read the field on every access rather than caching it. The default is a bare scheme and address with no trailing slash, which matches how the old value was written. That matters for callers that append paths; they probably add their own separators, but I still need to confirm that. The timeout options stay as they are. For tests, I want to pin three things: with GAME_RECORD_SERVER unset, the server is the local default; with the variable set, its value is used; and assigning RecordServer at run time changes the address that the next request uses.